The camera controller code has misspellings in identifiers. The helper class for stop-moving zones is spelled "ClamZone" when it should say "Clamp". The method that scales movement by those zones repeats the same typo. The teleport handler's parameter is spelled "positon". These names make the code harder to search and read, and they invite more typos in new code. The names should be spelled correctly throughout this file, and the camera should behave exactly as it does now. This is a readability cleanup only.

The camera controller keeps a private list of small records, one for each StopMovingZone the camera is inside. Each record holds the zone and x/y factors, which are 0 when stopOx or stopOy is set and 1 otherwise. The type of these records is declared as ClamZone. Its constructor has the same name, the list field uses it, and the add-zone code builds instances of it. The private method CheckOrYouAreClamZone is what applies those factors to the movement before zone.Clamp is called. Separately, OnTeleportPosition takes a Vector2 parameter named "positon". It uses that parameter to compute the translation, to call zone.OnTeleport, and to set teleportedPosition.

Nothing is functionally wrong. The problem is the spelling. "Clam" is clearly meant to be "Clamp", since the records exist to clamp camera movement and sit beside a field named clampZones. "positon" is a plain typo. The fix is to rename ClamZone and CheckOrYouAreClamZone to ClampZone and CheckOrYouAreClampZone consistently and to rename the parameter to position. An alias or a wrapper with the old names would only keep the typo around.

The scope needs care. ClamZone is declared without an access modifier, so it is internal to the assembly. Another file in the same assembly could still use it, so I should search the project before renaming. CheckOrYouAreClamZone is private, so only its caller in the movement calculation needs updating. Renaming the parameter of a public method is safe for positional callers. Any C# caller that passes it as a named argument (positon:) would break, so that is worth a quick search too. The method name OnTeleportPosition itself does not change, so message-based or serialized callers keep working. A Unity-serialized field would also be at risk from a rename, but clampZones is a private non-serialized list and the renamed class is not serialized by name, so nothing stored should be lost.

The behaviour must stay identical. A test or quick play check should confirm that teleporting still moves the transform to the target and records teleportedPosition. It should also confirm that stop zones with stopOx or stopOy still freeze the matching axis, and that the project compiles with no leftover references to the old names.